Sprites are tagged with a mix of spatial-type names (bounding-box variants, Repellent, Attractor, Item, Unset, a custom type) that don't say how the sprite behaves. Two HUD sprite paths in this file even use different names for what looks like the same intent. Each sprite should instead be tagged by whether it stays put or moves and resizes, so spatial tracking is predictable.

Here the shared HUD helper passes SpatialItemType.AlignedBoundingBox to RobotGlobals.CreateHudSprite, and the meter builds its SpriteRenderingData with AlignedBoundingBoxSpatialItem. The two names probably mean the same thing, and neither says whether the bounds can change. The real distinction is behaviour. The meter uses origin (0, 0.5) so that scaling its width grows it to the right, which means its bounds change at runtime and it should be Dynamic. Sprites from CreateHudSprite are placed once at spritePos, so Static fits them. I could map each old name onto a new one, but that would keep meaningless categories around. Tagging by behaviour covers every call site, as the related files show: the intro and title pieces become Dynamic, the logo Static.

Before marking the helper's sprites Static, I still need to check whether any code repositions entries in _sprites afterward. A Static sprite that moves would leave stale bounds. A test should confirm that the meter's bounds follow its scaled width and that static HUD sprites keep the bounds they were created with.